When a banner page holds more than one group, removing a banner or shrinking a group's data leaves the page in a broken state. The wrong banner entry gets dropped, or entries that belong to later groups get cut off. The remembered focus position can end up on the wrong banner. When the banner being shown is removed, the view may reset to stale content. Removing or updating banners in any group should drop exactly the matching entry, keep focus on the same banner, and show the correct first banner when the shown one goes away.

tileViewList holds the banners of every group in one flattened list. Two places treat it as if it held only one group. In OnRemoveItem, the entry is removed with RemoveAt(itemIndex), which is only right for the first group. The data-update path trims the list to datas[groupIndex].Count, so in any later group it throws away entries that belong to other groups. I plan to convert positions with GetBannerDataListIndex, which probably maps a group and item to a flattened position. Then the removal uses the flattened index, and the trim starts at the flattened end of the group, found by passing the group's count as the item index. The debug log should print that end index instead of the raw count.

Removal also gets the order wrong. ResetBannerView runs before the entry leaves the list, so the reset is built from data that still contains the removed banner. I want the reset to run after the removal. If the page is focused, it should first call SetToTabFocus so focus does not sit on a tile that is about to disappear. A removal before the shown banner shifts every later position down by one, so LastFocusItemIndex has to drop by one to keep pointing at the same banner. Comparing a flattened bannerIndex with LastFocusItemIndex assumes the focus index is flattened too. The isShownItem check compares it with the raw itemIndex, so this needs a look to confirm both comparisons use the same index space.

The leave path around line 319 only rebuilt when LastFocusItemIndex > 0, on the idea that index 0 is already showing. Once the shown banner at index 0 can be removed and the next one slides into its place, that idea no longer holds. I will rebuild whenever tileViewList is non-empty. The guard still stops UpdateBannerView(0, 0) from running on an empty list.

Tests should cover these cases:
- removing a banner in a second group drops the right entry;
- removing an earlier banner keeps focus on the same banner;
- removing the shown banner, both focused and unfocused, resets to the new first banner;
- shrinking a later group trims only that group's tail;
- removing the last remaining banner does not trigger a rebuild.